There is no way to say where a cue sits inside nested playlists as a path of positions. To report or exchange an item's location over the network link (probably), I need the index of each playlist from the top down, then the item's index, and a clear failure when no playlist holds it.

PlaylistHelper can already walk a path from the top, where each segment names a playlist by name or ID and the first segment that names none is looked up among the last playlist's items. Nothing goes the other way: from an item to where it sits. Names can repeat, so I want a purely positional path. The helper walks the playlists depth-first and counts siblings at each level. It checks a playlist's own items (via ToList().IndexOf) before descending into its Children, which can be null. On a hit it prepends the current level's index to the path, for example {1, 0, 4}.

On a miss it sets path to null and returns false, in the usual Try pattern. If an item appears in more than one playlist, the first one found in this order wins. I should also check whether IndexOf's equality on cues matches how callers identify items. Tests should cover:
- a top-level item, giving a two-element path
- a deeply nested item
- a playlist whose Children is null
- an item that is absent
- an item present in two playlists